The reflection helpers in the items data class store `this.GetType()` in a local named `ttt`. The name is meaningless and makes the reflection code harder to read and review. The variable should have a clear, descriptive name, and behaviour should stay exactly the same.

Two places in this class resolve a method by name through reflection. One is the items getter, which uses `dynamicGetItemsMethodName`. The other is `ExcuteMethodByName`. Both keep the runtime type in a local called `ttt`, call `GetMethod` on it, and invoke the result. I want to rename that local to `type` in both places so the intent is plain at a glance. The surrounding comments already explain the behaviour: in the getter, a non-list result becomes null and an exception returns null; in `ExcuteMethodByName`, an unknown name does nothing because of the null-conditional invoke.

This is a local-only rename. It does not touch the try/catch structure, the `as List<ItemData>` cast, or the null-conditional call, so the edge cases stay as they are. I am deliberately not renaming `mi` or fixing the `Excute` spelling. `ExcuteMethodByName` is protected, so subclasses may call it by that name. Existing tests, if any, only need to still pass. Nothing new needs pinning down, because behaviour does not change.